The controller, like neighbouring views and data modules, is cluttered with explicit casts that no longer do anything. These include the cast of CurrentRecord to QuaneNo.Records.IRecMaster and the (short) cast on literal arguments. They add noise and obscure intent. They should be dropped without changing behaviour, so the code reads cleanly and matches the current member and parameter types.

In the view-switch handling, the controller casts this.CurrentRecord to QuaneNo.Records.IRecMaster before passing it to Dm.DmObjekt.GetObjekt. In the VIEW_NEUEMANGEL case it passes the literal as (short)101 to DtEvidenz.CreateNewRecord. Elsewhere in the project the same pattern is being cleaned up: casts to IAndroidConfiguration and IDbLoader, (short)/(int) casts on literals and StatusId, and RecordObjektBase casts. This suggests the declared types of CurrentRecord and these parameters now line up and the casts are redundant. I still want to confirm that CurrentRecord's declared type converts implicitly to what GetObjekt accepts. I also want to confirm that no overload of GetObjekt or CreateNewRecord would win once the casts go.

For the literal, C# converts the constant 101 implicitly to short if that is the parameter type. An int overload, however, would be picked instead, so I need to check the overload set. If the cast on CurrentRecord were doing real narrowing, removing it would either fail to compile or change which overload binds. A compile is therefore the main check. Behaviour should be identical. A test should confirm that entering VIEW_NEUEMANGEL still creates an Evidenz record with type 101. It should also confirm that switching to the master view still loads the object for the current record.